The bag's item sorting, paging and page layout misbehave. Items with the same serial id sort inconsistently. On the strengthen tab the extra first slot can leave the last item with no page. Pages that start with that slot can also show the wrong number of items. Page counts and contents should be stable and complete on every tab.

The sort comparator returns 1 whenever itemById.serial_id is less than or equal to itemById2.serial_id. Equal items therefore compare as 1 both ways, which breaks the comparison contract and can make the sort unstable or erratic. I'll return 0 on equality and keep the descending order otherwise. The page count is itemlist.Count / items.Length, rounded up with a hard-coded % 16. On strengThenTab one slot seems to be taken by something other than an item, since start is decremented there, so the count has to include that extra entry. Otherwise a full final page spills one item onto a page that doesn't exist. I'll keep the 16, since the comment ties it to items.Length.

In the branch that does start--, pageCount was computed before the shift, so the number of visible items is probably off. I'll recompute it as Math.Min(items.Length, itemlist.Count - start) after the decrement. Tests should cover equal serial ids, and strengthen-tab lists whose size is a multiple of 16 or one short of it.